HTML cleanup output is damaged in two ways. Every "&#160;" turns into the literal text "nbsp;", so pages show "nbsp;" where a space belongs. When divs are removed, any "/div" in ordinary text or links, such as a "/divisions" path, is deleted too. Also, an opening "<div" that is never closed crashes the cleanup instead of being removed. The output should keep real non-breaking spaces, leave non-tag text alone, and cope with unclosed divs.

The entity replacement swaps "&#160" for "nbsp". It drops the ampersand, so the result is plain text. The fix is to match the full "&#160;" and write "&nbsp;". In RemoveDivs, each opening tag is cut out as the text from "<div" up to the next ">". When there is no ">", IndexOf returns -1. The Substring length then goes negative, or it is zero when the tag sits at index 0, which makes temp empty and makes Replace throw. My fix is to treat an unclosed tag as running to the end of html.

For closing tags, the code removes every "/DIV" and "/div" anywhere in the text. That damages URLs and prose. I will match "</div" and "</DIV" instead and replace them with "<". A "</div>" then becomes "<>", which RemoveEmptyAngleBrackets already strips. It runs last for exactly this reason, so I will update that comment to match. I still need to check that lowerHtml is recomputed inside the loop, so its indexes stay in step with html.

Tests should check that "&#160;" becomes "&nbsp;", that a link containing "/divisions" survives, that "</div>" disappears cleanly, and that text ending in an unclosed "<div" does not throw.